The explorer view's tree list code is harder to read than it should be because of misleading or sloppy names. The private index for the feature type error icon is misspelled. The list built when expanding a feature type node holds feature items, but its name says it holds feature type items. The image handlers keep the row object under names like "featureset" or "my_object" even though it can be any kind of node. I want clear, accurate names throughout so maintainers can follow the icon and children logic quickly. Nothing the user sees should change.

The class keeps a set of private integer constants that index into the image collection: the feature type icon at 0, the feature type error icon at 1, then binder, task folder, QuadriModel and so on. The error index is spelled m_featuretypeerorindex, with a letter missing. The expand handler compares against it: when a node expands, its state image switches to the binder icon unless it already shows the feature type error icon. The typo does no harm to behaviour, but anyone searching for "error" misses it. I'll rename it to m_featuretypeerrorindex and update the comparison in the expand handler. The constant is private, so the compiler will flag any reference I miss in this class.

In the children handler for a QuadriFeatureTypeItem, the code asks FeatureTypesFeatureBuilder.GetFeaturesToPresent for a QuadriFeatureSet. If the set is not null, it copies each item into a List<QuadriFeatureItem> and assigns that list to e.Children. The list is called featuretypeitemlist, which is wrong: it holds feature instances, not feature types, and it sits right next to a variable really called featuretypeitem. Calling it featureItems matches its element type and the loop variable featureItem. The null-set path stays as it is. Children are simply not assigned, and the existing comment already explains that.

GetStateImage fetches the node's row with GetRow and stores it in a variable called featureset. That name is actively misleading, because the variable is then tested against QuadriFeatureTypeItem, Binder, QuadriTaskFolder, QuadriModel, QuadriFeatureItem and QuadriTaskDefinition. It is never a QuadriFeatureSet at all. GetSelectImage does the same with my_object. I'll use row in both handlers, since it describes exactly what GetRow returns. I considered introducing pattern-matching variables for the repeated "as" casts in the QuadriTaskDefinition branch. That would change the shape of the branches rather than just their names, so I'm keeping this a naming pass. The only small simplification I'll make is in GetSelectImage. There, the result of GetSecondaryImageKeyForObject goes through a throwaway imageIndex local, and I'll assign it straight to e.NodeImageIndex. That is the same value, assigned once, and the code gets shorter.

I have to be careful that the if-chain in GetStateImage keeps its current semantics. The checks are separate ifs, not else-ifs, so if a row matched several types, the last matching check would set the index. Renaming the variable keeps that ordering intact, and I'm not reordering or merging anything. The lazy image registration for task definitions also stays untouched. It is keyed by TaskTypeTag and guarded by the Images.Keys.Contains check.

Nothing outside this class should depend on these names, because they are all locals or private constants. Designer-generated event wiring refers to the handler method names, and those don't change. It's still worth a quick search of the project for the old constant spelling, in case something reached it by reflection or a comment mentions it.

Since the intent is zero behaviour change, a test should pin down the observable results. For each row type, the state image index should match the corresponding constant. A feature item's select image should come from its FeatureState. Expanding a node whose state image is the error index should leave it alone, while other nodes switch to the binder index. Expanding a feature type node should yield children in the same order as the feature set, and no children when the set is null.